Several scripts have field and constant names that misdescribe what they hold. In the gacha-ball forcer, the vector that is applied as a force is named as if it were a position. Names should match their contents so the scripts read correctly and are easier to maintain.

In csForcer, Start computes transform.up scaled by POWER and stores it in m_vtPos. OnTriggerEnter later passes that vector to AddForce with ForceMode.Force on a collider's parent when that parent is tagged GachaBall. The value is never a position. It is a force direction and magnitude, so the name misleads anyone reading the trigger code. I am renaming it to m_vtForce. It is a private field used only in Start and OnTriggerEnter, so nothing outside the class refers to it. Only the name changes: the Vector3 type and the value computation stay the same, and the public POWER field that the inspector serializes is left alone.

This is part of a wider naming cleanup. In csCharAni, Vector3 fields carry an "f" prefix that suggests a float. In csBlock, a constant's name says "EFT" but it holds the block sprite's child name. Those get the same kind of rename. There is no behavior to test beyond checking that the project compiles and that balls still get pushed upward on trigger entry.